ReportFormatter runs report generation through a helper whose class and members are unreadable: the class is ax, the fields are aij, ail and aip, and the method is air. Nobody can tell which value is the output path, the directory changes or the group policy report. Replace these with a clearly named task so the method's results are obvious and safe to maintain.

Today the method creates a progress window and builds an ax from the window, the generator, the two mode values and more arguments. It runs the ax through progressForm.Do, then copies aij into result, ail into changes and aip into errorText, and returns air(). The names say nothing about what each value is, and that is the real problem. I am replacing ax with a sealed ReportGenerationTask that derives from EllaVanLib.ProgressTask. It exposes OutputPath, AdChanges and GpReport, plus GetReport(), which returns an empty string rather than null when the report was not built. The constructor has the same parameter order as before, so the call site only changes the type name and the members it reads back.

One thing needs a check. The local named errorText receives GpReport, and result receives OutputPath. I need to confirm that the callers really expect the group policy report in that out slot. The constructor also sets generator.ProgressBar, CurrentStep and StepCount, so setting ProgressBar here too is redundant but harmless. Every other use of ax has to move to the new type. A test should check that all three values and the report come back as the caller expects, and that a failed or cancelled run gives an empty report.